The forms still call the message helper from the external PSC.Base library for confirmations and success notices. The application should stop depending on that library, so that it builds and runs without it. Prompts and messages should look and behave exactly as they do now.

In the saved-ebook return handler, the code asks "Xác nhận trả tài liệu này ?" through PscMessage.ShowQuestion, and only when _docInfo.AllowRead is true. It stops if the answer is MsgResult.No. It then runs frmDataProcess modally, and when _submit is set it shows "Trả sách thành công..." through PscMessage.ShowSuccess before setting _status to "returned". PscMessage comes from PSC.Base, which is the dependency we are dropping. I will point both calls at a project-local ValriviaMessage that has the same method names and returns MsgResult, now defined in the MyOPAC namespace. That keeps the call sites the same apart from the class name.

The AllowRead short-circuit and the _submit check must stay as they are. Other forms also use PscMessage and import PSC.Base, so they need the same rename, and I still have to check what each file imports. A test should pin that the question path still returns MsgResult.No/Yes correctly, and that a No answer stops the return.